When a .fam file can't be read, the program replaces the open family with an empty new one and still switches the current book. A save that fails only shows "保存失败！". The save-before-switching prompt then clears the change flag and lets the caller drop the edits, and other callers go on as if the file were written. After a family is loaded, fast member lookups still use the previous family's table. Removing the second person of a two-person partner relation leaves that relation in the family. Each of these should leave the user's data and view consistent.

Today openFamily catches a read error, shows "打开失败" and returns a new empty family.family. loadFamily(path) then treats it as a good result, so the user loses the open family and gets a blank one. The refreshes at the end (showFamilyInfo, frushList, iniFamily) run as well. loadFamily(book) goes on to set nowBook to the new book and clears familyChange, so the open book now points at a file that failed to load. I want a read error to leave everything as it was. The cleanest way is for openFamily to rethrow after its message. loadFamily(path) then catches it and returns before any state changes or refreshes. Returning null instead would not work, because null already means "an older file, offer conversion".

In loadFamily(book) I need to know whether the path-level load actually replaced the family. It returns nothing, and there are two outcomes that leave nowFamily alone: a wrong extension and a read error. Rather than change its signature, I can hold the reference to the open family before the call and compare afterwards. If it is the same object, I return before touching nowBook or familyChange. This is a reference comparison, and it works because a successful load always assigns a freshly deserialized object.

Saving has the same problem the other way round. saveFamily(path, ft) swallows the exception after its message, so no caller can react. I will make both overloads return bool, true on success and false after the message. The parameterless saveFamily only clears familyChange and refreshes the lists when the write succeeded. In tipSave, a failed save after "Yes" should act like Cancel and return true, so the caller stops and the changes stay marked. Falling through to clear the flag and return false would let the edits be discarded. One thing is unchanged: ft.lastTime is still set before the write, so a failed write leaves the new time on the object. The callers elsewhere that save to a path and then close or reload should stop when the save reports false. Those are the conversion form and the cloud new-family form. Any other caller of these overloads still needs a look.

Where nowFamily is assigned the new family f, the member table is not rebuilt. Lookups that go through it keep returning the previous family's people until something else calls frushHashtable. Calling frushHashtable right after the assignment, before showFamilyInfo, keeps the table in step with the family.

In the person-removal code, when p is the first person of the partner relation, the whole relation is dropped. When p is the second person of a two-person relation (secondType), only firstPerson.partner is cleared, and the relation object stays in nowFamily.relations with one side dangling. It should also be removed from the list. The one-to-many branch, where p leaves a group, stays as it is.

Tests should pin down several behaviours. Loading an unreadable .fam keeps the same family object, the same nowBook and the same familyChange. A wrong extension still shows its message and keeps the book. When saving to an unwritable path, saveFamily returns false and tipSave returns true with familyChange still set. After loading a second family, the hashtable resolves that family's members and not the first one's. Removing the second partner of a pair leaves no relation that references them in nowFamily.relations.